The player result panel hardcodes six inventory slots when it builds its item sprites and when it refreshes garments. If the set of slot types changes, the panel silently falls out of step. It should follow the slot enumeration's own size so every slot is covered.

Today UIPlayerResultPanel allocates _Items as a six-element PackedSprite array. It also loops i from 0 to under 6 in UpdateGarment, casting each index to SlotType to read _Hero.Inventory. The comment already says the array is indexed by SlotType value and must share order with ItemPlaces. So the literal 6 is really "number of slot types" written as a magic number. If a slot is added to SlotType, later slots are never shown. If one is removed, the cast yields an invalid slot. I'll bound both places by (int)SlotType.Count. That keeps the array and the loop in step with the enum, rather than tying the loop to _Items.Length or hardcoding a new number. This matches the wider cleanup of magic values elsewhere, such as the MapLayerName.None and MatchType.UnlimitedPick comparisons and the byte.MaxValue slot value.

This assumes SlotType has a trailing Count member equal to the number of real slots. I still need to confirm that it exists and sits last. The comment about six slots also becomes misleading and probably needs rewording. ItemPlaces must have at least that many entries, because it is indexed in parallel. Count itself must never be passed to the inventory indexer. A test should check that _Items.Length equals (int)SlotType.Count. It should also check that garment slots get sprites while non-garment slots stay null.